Job 31 of the economy job tests has no coverage. The behaviour it describes is that winning level 3 unlocks a coin reward. After the level pass screen, the player should be back on the map with a reward popup showing those coins, and the coin counter should take them only once that popup is closed. Nothing checks the pending coin amount, the popup's "+20" label, or that the coins land in the player's currency when the popup closes. We want a test that plays this flow from the map and asserts each step, so a regression in this reward path is caught.

The existing tests reach a won level through a helper, WinLevelTwo. It clicks "MapScreen/Level2", then the character popup's PlayButton, waits until GameFlowManager reports InLevel, and then triggers the debug win. Its comment already says it serves jobs 30-31, but the level is hardcoded. Job 31 needs level 3, so the helper is not reusable as written. That is the only thing blocking the new test.

Rather than copy the helper for level 3, I'll give it a level number, build the button path from that number, and update the one existing caller to pass 2. Behaviour for the job 30 test stays the same. A second near-identical helper would drift over time, and making it a parameter costs nothing.

The new test uses ToMap with a setup callback that marks "Level 1" and "Level 2" completed, so Level3 can be clicked on the map. It then wins level 3 and waits up to 10 seconds for LevelPassMenu/NextButton before clicking it. Reaching the map and opening the reward popup probably involves transitions, so I give that wait 30 seconds, keyed on CurrentViewName being "RewardItemPopup".

While the popup is open, the test checks two things. RewardFeedBackManager.Instance.VirtualCurrencyPendingFeedback should be 20, and the tk2dTextMesh under RewardItemPopup/CoinPlusQuantity should read "+20". The test then clicks the popup's NextButton and checks three more things: the view is "MapScreen", the player's VirtualCurrency is 20, and the pending feedback is back to 0. Together these pin down the hand-off from pending feedback to the counter.

The test assumes the player starts with zero coins and that level 3's unlock is worth 20. Whether ToMap's starting profile really guarantees zero currency still needs a look, because otherwise the final equality would be off.